The element info's window handle property is loosely typed, so every caller has to cast it back to WindowHandleInfo. A wrong type silently turns into null and fails later. The property should be exposed as WindowHandleInfo directly, and callers should use it without casting.

In the capture code, two places read elementInfo.WindowHandleInfo and cast it with "as WindowHandleInfo": the branch for a browser-hosted or popup window, and the system menu check. The first passes the result's WindowHandle to NativeUtils.GetWindowPlacementState and reads CanResize. The second passes whi.WindowHandle to NativeUtils.HasNativeSystemMenu. If the stored object were ever some other type, "as" would yield null and the next dereference would throw NullReferenceException far from the real cause. The cast exists only because the property is not declared with the concrete type.

I'm changing the property's declared type where elementInfo's class is defined, which is another file. That makes both casts redundant, so I drop them here and assign the property straight to the local. I prefer this to a hard cast at each call site, because the compiler then enforces the type once for every caller. Other users of the property probably carry the same cast and still need a look. A null property value would still throw on dereference as it does today. Tests should confirm that the project builds and that the browser-hosted or popup path and the system menu path still read the handle correctly.